The message box helpers ErrMsgBox, InfoMsgBox and QuestionMsgBox take the message body in a parameter named just "S". That name says nothing in IntelliSense or at call sites. It should have a descriptive name that shows it holds the dialog text. The helpers must behave exactly as they do now.

Each of the three static helpers passes its first argument straight to MessageBox.Show as the message body. The caption comes from DialogTitle. The icon is Exclamation, Information or Question, and QuestionMsgBox offers YesNoCancel and returns the DialogResult. The only issue is the opaque single-letter name "S". I will rename it to "text" in all three signatures and in their MessageBox.Show calls. I am not introducing a new overload or a wrapper type, because the goal is readability and not a change to the API shape. DialogTitle keeps its name, since it is already clear.

Positional callers are unaffected. A caller that passes the argument by name as "S:" would stop compiling, so I should search the solution for that before finishing. Behaviour stays the same, including the comment about Cancel being a distinct outcome. No new test is needed beyond confirming that the project builds.